When a work-attendance bill is saved without its approval state, acknowledgement state, approval order or acknowledgement method, the data layer fills in defaults: awaiting approval, not yet acknowledged, simultaneous approval and manual acknowledgement. Today those defaults are written through enum members whose names don't match the names the other attendance plug-ins use. A bill saved this way should carry the same stored names as its siblings, so that reading it back gives a known order and known states rather than nothing. The intended default meanings should stay the same.

In both the insert and the edit paths, each optional value is turned into a string for the stored procedure. If the value is set on the entity, its own value is sent. If not, a fixed default is sent, picked from an enum and converted through its DBMap. On insert, four defaults are used: `CheckStateType.待签批`, `SignStateType.未签收`, `CheckMethodType.同时签批` and `SignMethodType.人工签收`. On edit only the last two are used. The comment there says check and sign states are not sent on an edit, so the procedure leaves them alone.

The problem is the member names. The sibling attendance managers use their own defaults: `Marked` and `Whole` in one, `NotAudited` and `NoConfirm` in another. So every bill type writes a differently named default for what should be the same state. The reading side parses the stored name back into the enum. A name it doesn't recognise, or an empty one, becomes null, and the display name becomes empty. So a default that doesn't match the shared vocabulary probably shows up later as a bill with no order and no state. I'm not sure the Chinese-named members are still part of the enums at all, so this file may also fail to build against them. Either way, the fix is to use the shared names.

The vocabulary the readers expect is `CheckStateType.CheckBefore`, `SignStateType.SignBefore`, `CheckMethodType.Simultaneity` and `SignMethodType.Normal`, with `CheckMethodType.Sequence` as the other order. I'll map the existing meanings one to one. Awaiting approval becomes `CheckBefore`. Not acknowledged becomes `SignBefore`. Simultaneous approval becomes `Simultaneity`. Manual acknowledgement becomes `Normal`. The comment above the insert block already names these meanings and doesn't need rewording. I could change the procedures to accept the old strings, or add aliases in the DBMap so both names parse. Either would keep two vocabularies alive for one concept, and every new bill type would have to pick between them. A single set of names written through the same `ToDBString` calls that the readers reverse is simpler to reason about.

The structure stays as it is. The `HasValue` checks keep their effect: an explicit value on the entity always wins, and only unset fields get a default. The edit path still sends only `@OrderOfSign` and `@WayOfSendMessage`, so it still never touches check or sign status. Output and return parameters are not part of this work. One edge case is data already stored under the old default names. Those rows will probably still read back as null after this, and I should check whether the procedures or existing data need a migration. That is separate from getting new writes right.

The same substitution has to happen in the sibling managers at the same time. The errand manager's `Marked` and `Whole` defaults should become the four shared names, and the other manager's `NotAudited` and `NoConfirm` should become `CheckBefore` and `SignBefore`. Otherwise the attendance bills will still disagree with each other. I also need to search the project for any other use of the old member names, including UI code and reports that compare against them. Nothing should keep referring to a name the enums no longer offer.

A test should pin down the round trip. Take a row whose order, method and states are the strings produced by `ToDBString` for `Sequence`, `Normal`, `CheckBefore` and `SignBefore`, load it into the work-out entity, and assert that each field comes back as that enum value. A second test should pin down the fallback. An unknown name such as "ByOrder", an empty string or whitespace should give null for the enum fields and an empty display name, so a mismatch is visible instead of silently misread.